On the Discount Setup screen under Mono, a user types a date into the start-date cell of the grid's new row and presses Tab. The focus then jumps out of the grid and into the product group picker above it, when it should move on within the grid. Data entry is interrupted, and the picker can react as if it had been entered. The focus should stay in the grid, as it does on .NET, and a regression test should hold that.

Under Mono, the DataGridView takes its editing control out of its Controls collection when an edit ends. If that editing control is still the form's ActiveControl at that moment, the container control falls back to activating its first control. On Discount Setup that is rcmbProductGroup, so Tab after typing leaves the grid. .NET's grid avoids this because it focuses itself before the editing control goes away. I want the same order in our extended grid. I'll override OnControlRemoved so that, when an edit is in progress (_fiEditingRow is set), the removed control is our EditingControl, and the container's ActiveControl is that control, it calls Focus() on itself before base.OnControlRemoved runs.

The guards matter. I don't want the grid stealing focus when unrelated child controls are removed, or when focus has already legitimately moved elsewhere. GetContainerControl() can return null, so I check for that. Patching this in each form would miss other grids, so the fix belongs in the shared grid class.

For the test I open DiscountMaster in ProductGroup/Sale mode and wait for bgwStartupInit to finish. I select "General" in the picker so the form is in a normal state. Only after that do I hook rcmb.Enter, so the selection itself doesn't count. Then I focus dgvGrid, put the current cell on colStartDate in the new row, type a date into EditingControl, call EndEdit, and pump messages. The test asserts that the picker was never entered.